The goal-name lookup in Agent uses a cache field, `ats`, whose name says nothing about what it holds. The field is probably also declared or used somewhere else in the class. The lookup should get its own clearly named cache, so that it does not depend on or interfere with that other field.

GetGoalCode builds a dictionary the first time it is called. The dictionary maps goal strings such as "GoGet", "GetElectionResults" and "CommitArson" to integers, with string.Empty mapped to 0. It is stored in `ats`, and later calls use TryGetValue to switch on the goal code. The name `ats` is unclear. Since no declaration for it appears here, it probably lives elsewhere in Agent, and I need to check whether anything else assigns it. If something does, the lazy init is skipped or replaced by a table that is not this goal map.

I'll declare a static Dictionary<string, int> named goalCodes right above the method and use it for the null check, the assignment and the lookup. Making it static means one table is shared by all agents, which fits because the contents do not depend on the instance. This is better than renaming `ats` in place, because that could break other uses of it. After the change I still need to check whether `ats` has any remaining references or can be removed. A test should confirm that each goal string maps to its expected goalType, that a null goal still takes the null path, and that an unknown string falls through as it does today.